The LIN consistency checker's toolbar icons (run checks, new report, show report, settings, new file, load, save, save as) still come from the project's old generated resources. Meanwhile the report text and other UI strings are moving to one shared resource class for the checker UI. Resources should live in one place, so the toolbar images need to load from that same shared resource set. The window must still open with every toolbar button showing its usual icon, and the magenta transparency must keep working.

Today the control's InitializeComponent sets each toolbar button's Image from Properties.Resources: RunChecks for buttonRunCheck, ReportNew for buttonGenerateReport, Report for buttonShowReport, Settings for dropDownButtonSettings, and File, Load, Save and SaveAs for the four file buttons. Every one of these items also sets ImageTransparentColor to Magenta. That setting and the rest of each item's setup (margins, names, sizes, display style) stay as they are. The only thing I need to change is where the bitmaps come from.

The reason is consolidation. The new report code, BasicReportWriter and DefaultErrorTextProvider, already takes its labels from CheckerUIResources in the Vector.FileEditors.LINConsistencyChecker.UI.Resources namespace. These are labels such as ReportHeaderRelease, ReportDate, ReportState and ReportCheckNr. If the toolbar keeps pulling images from Properties.Resources, the UI depends on two resource sets. That split is exactly what the move is meant to end. Properties.Resources is probably going away or being trimmed. I won't rely on that until I've checked the project.

I could keep Properties.Resources and add a thin wrapper over it. That would mean another layer just to forward eight images. I prefer to point the designer code straight at CheckerUIResources using the same member names. Each assignment then stays a one-token swap, and the designer can still parse the file. Because the names stay the same (RunChecks, ReportNew, Report, Settings, File, Load, Save, SaveAs), CheckerUIResources must expose image properties under exactly those names, with a type assignable to ToolStripItem.Image. I still need to check that the resource file really holds those eight bitmaps under those keys, and not just the report strings. A missing key is the main risk: depending on how the class is built, it either fails to compile or yields a null image at runtime.

Name lookup needs care. The control sits in Vector.FileEditors.LINConsistencyChecker.UI.GUI. Properties.Resources probably resolved through an enclosing namespace. CheckerUIResources lives in the sibling namespace UI.Resources, so the bare name won't resolve from GUI unless a using directive is present. I have to add that directive at the top of the designer file, or check that one is already there. Designer files get regenerated, so I should also confirm that the resource class is one the designer can see. Otherwise the next edit in the designer could write Properties.Resources back.

Besides the designer file, the project file has to embed the images under the new resource set. Anywhere else in the UI that still reads Properties.Resources, such as tree icons or other forms, probably needs the same treatment. I should search for it rather than assume this control is the last user. If the old resource file is removed, the build will surface any reference I missed.

For tests, the new UI tests open the real control through ConsistencyCheckerUIModule.CreateConsistencyCheckerUI and find toolbar items by their Text, walking into drop-downs. A useful check opens a sample file and asserts that the items for run checks, generate report, show report, settings, new, load, save and save as each have a non-null Image. That pins down that every renamed resource resolves at runtime. It would also catch a key that compiles through a loose lookup but returns nothing. Opening the window at all already shows that InitializeComponent runs without throwing on a resource lookup.